Two test comments in RefundCountGoodsTests start with a "J27:" prefix. It is an internal tag that tells a reader nothing about the behaviour under test. The comments should read as plain descriptions of what each test checks, so they stay clear for anyone maintaining the suite.

The comments above the refund-and-upload test and above WeekListTakesSundayOrders both open with "J27:". The first describes a line refund on an order sold before the last upload. It marks the order and the line refunded with the cumulative amounts that page_refund.RefundTask passes, and the next upload through UpLinkTask and caldeLixDao.GetShopInfo carries both. The second says the 本周 list of Page_Refund_History_Detail runs from Monday 00:00 up to the next Monday, so a Sunday sale is listed. The prefix adds nothing, and its meaning is unclear to a reader.

I will drop the prefix and capitalise the first word. The rest of each comment stays as it is, and the test bodies, attributes and assertions stay untouched, so there is no behaviour to pin down. No other files are changing alongside this one. Whether similar "J27:" tags appear elsewhere still needs a look, so the cleanup stays consistent.